In read-only mode, when the choice control has no item selected (its path is empty), pressing Up should do nothing instead of misbehaving. Pressing Enter in the path box should not store the empty text as a new saved entry. Today both can corrupt the list, and the test should cover this case.

The key handler for Up in read-only mode returns false only when cmbSavedTexts.SelectedIndex equals 0. Otherwise it decrements the index. After SetSelectedValue picks a value outside the list, Path becomes empty and the index is probably -1. The handler then tries to set -2, which a ComboBox rejects. Changing the guard to "<= 0" covers both "first item" and "nothing chosen" with one comparison. I prefer that to clamping the index afterwards. HoldText adds the current Path to StoredPaths when it is not already there and rebuilds the list. Enter in txtPath probably reaches it, so in read-only mode an empty path would become a new saved text. Returning early from HoldText when _readOnly is set stops that, because read-only choices are a fixed set. The test starts with the empty-path state. It pins two things: ProcessCmdKey with Keys.Up returns false, and after Enter cmbSavedTexts still holds exactly 3 items.